The toggle node's undo history is wrong. Changing "Show Name" or the node title records an undo step that flips the toggle's value, while actually clicking the toggle records nothing. Undo should follow changes to the toggle's value and nothing else, so users can rely on it.

Right now the undo push sits inside showname_ValueChanged. That handler handles a show-name change, and probably the title rename hook as well, by copying ShowName and the title into the control. It then calls undoStack.ExecuteUndoAction(control.Value, !control.Value, ...). So a purely cosmetic change adds a bogus step that would flip the toggle. A real value change never reaches that code, so it adds no step at all.

I'll give the control's own ValueChanged event a separate control_ValueChanged handler and move the undo call into it. I'll subscribe it in the constructor next to showname.ValueChanged. The show-name handler then only updates ShowName and Name. The undo action keeps its current form, going from control.Value to the opposite value and setting control.Value when applied. I still need to check that setting control.Value during undo doesn't itself raise ValueChanged and push another step. A test should set "Show Name" and assert the undo stack is still empty. Then it should set toggle.Value to true, call Undo, and check that the value is false again.